The chapter page-URL callback for the @home server logs every failure at a level named `e2`. That name doesn't say what severity it is, and it doesn't match the named levels (`NORMAL`, `WARNING`, `ERROR`) the rest of the code is moving to. Failures here include an unparseable server reply, a missing base URL, missing chapter info, no hash, and no pages. They should be logged at the error level by name, like the other downloader and UI code, so the log reads clearly and the file keeps building against the renamed level set.

Right now `_GetChapterPageUrls2_cb` handles each failure the same way. It parses the response and checks for `result` equal to "ok", then checks for `baseUrl`, `chapter`, the hash, and `chapter.data`, and finally whether the page list has items. On each failure it writes a line with `Log.Append(RTLog.ELevel.e2, ...)` and then usually calls the user callback with a status. The comments around these calls say the failed result maps to RETRY and that an empty page list maps to NO_PAGES. The final catch around building the URL list also logs "No images for {0}" at the same `e2` level.

The problem is the level identifier itself. `e2` is an unclear name that tells a reader nothing about severity. Elsewhere, logging now uses `RTLog.ELevel` with named members: the cover callback uses `NORMAL` and `ERROR`, the removed-chapter path uses `WARNING`, and the server-ban message is moving from `WARN` to `WARNING`. This file is the odd one out. If the enum only keeps named members, `e2` probably stops compiling altogether. I still need to check the `ELevel` definition to confirm whether `e2` still exists and which slot it occupied.

My fix is to replace each `e2` with `ERROR`. I could instead add an `e2 = ERROR` alias to the enum so this file builds without edits. I don't want that, because it keeps an opaque name alive and invites new callers to use it. Another option is to rethink the severity of each message. For example, "No hash … marking fake chapter as deleted" and "{0} has no pages" arguably describe expected data conditions rather than faults. I'm treating this strictly as a rename, though. Changing what a user sees in the log, or what any log filtering lets through, should be a separate decision. So I want every one of these lines to land on the error level, which needs confirming against the enum.

I'm leaving the control flow alone. The early `return` after the parse failure stays. So do the order of checks, the user callback invocations and their statuses, and the point where `urls` is filled before `urlIdx` is reset. The message format strings and their arguments, `request.progressText` and `getResult.page`, also stay the same. The only thing that changes on these paths is the level passed to `Log.Append`.

The other files are changing too. `eLevel` becomes `ELevel` in the main form partial, `WARN` becomes `WARNING` in the image-fetch path, and the `progressUpdate` call with `eProgressType.done` now passes two extra arguments. I should grep the whole project for any remaining `eLevel`, `WARN`, or numeric-style level names like `e2` so nothing is left behind. It's also worth checking whether the log viewer or any settings-based filtering keys off level names, since they would need to follow the rename as well.

For verification, the first bar is a clean build with no references to the old level names. Beyond that, a useful test feeds the callback a response whose `result` isn't "ok", and another with an empty `chapter.data`. Each test should assert that exactly one log entry is written, at `ELevel.ERROR`, with the expected text. It should also assert that the user callback still fires with the same status as before. That pins the severity and makes sure the rename didn't disturb the retry and no-pages handling.